The activity screens' request methods in NewActivityData do nothing. Refreshing an activity, claiming activity or ranking rewards (including the yb variant), and paging a ranking list send nothing to the server, so the screens never update and rewards can't be claimed. These methods need to actually reach the server with their arguments, the same way the other data classes' request methods are being made to.

At present flush_normal_act, both get_normal_act_awds overloads, _getRankAwd, _getRankAwdyb and get_rank_list are empty bodies. Callers pass activity ids, day and award ids, or a range of the ranking, and nothing leaves the client. The other data classes are getting the same treatment: each method builds a typed request from NetSocket.Request, fills its fields and hands it to NetworkManager.ClientHandle.Send. I'll follow that pattern here. Each method fills one request type: the actid for a refresh, actid, d and awdid for a normal-activity award, actid and awdid from the first_mode for a rank award, actid, start and cnt for a list page.

The parameterless get_normal_act_awds probably means "the general award query". Instead of a second request shape, I'll have it forward to the three-argument overload with zeros. That keeps one send path, though whether the server reads zeros that way still needs a look. The two rank-award methods differ only in the yb flag, so they build the same request and the yb variant sets yb to true. I need the NetSocket.Request using. A test should capture what is sent and check the request type and each field: yb is set only by _getRankAwdyb, and the parameterless award call sends zeros.